The portfolio panel only lists investments the player already held when it was built. If the player buys into a new investment in the current world, it never shows in the portfolio. Every held investment should appear while it holds lots, and the total should stay right.

Right now the panel's setup loop makes a row only when LotCount > 0 and the investment's WorldMapId matches UserService.GetCurrentWorldMapId(). Rows are made once, and the existing doc says a row hides itself once all its lots are sold. So a held investment can drop out of view, but there is never a row for an investment first bought later. I could rebuild the whole list after each purchase. It is simpler to make a row for every investment in the current world and let each row show itself while it holds lots. The world filter stays as it is. I still need to check that the row view really shows itself again when lots go from zero to positive, not only hides at zero. The doc comment should then describe rows as shown while they hold lots.

On a buy, the element view currently redraws the share count and sell cost and then refreshes the total. A purchase also moves the buy price, so that refresh should go through OnCurrentPriceChanged. That way the change, the sale value and the total are all redrawn together. A test should start with nothing held and buy a new investment. It should then check that the portfolio row becomes visible and the total includes it. It should also sell everything and check the row hides, and buy again and check it reappears.